When the photo download fails or is cancelled, the completion handler still tries to open the file that was never written, and the app throws. It should skip turning and showing the picture in that case. The handler should also release the images it opens instead of leaking them.

Completed fires after every download, including failed or cancelled ones. It goes straight to Image.FromFile on cestaImg + filename + ".jpg", so with no file it throws. The fix is an early return when e.Error is set or e.Cancelled is true, since there is nothing to rotate, save or show. The handler also leaks. FromFile keeps the source jpg locked, and the original image is dropped once RotateImage hands back a new one. The rotated image is never freed after being saved. I wrap the original in a using block around the RotateImage call, then dispose the rotated image after Save. The BeginInvoke body still needs a look, to confirm it loads the saved "Rot.jpg" from disk and does not use myImage itself.

Other places change along with this. The face button must not call detectFace when no "Rot.jpg" exists yet, for example before the first photo or after a failed download. It should check for the file first and leave the label as it is. The database view should skip photos whose file name is empty or whose file is missing instead of throwing, and the face detection code should dispose its grayscale frame. Tests should pin down two things. Clicking the face button before any photo leaves the label empty. A row whose photo is missing gets null image cells while the rows after it still load.